The shop window script is hard to read. Many names are terse or unclear: `aws` holds the avatar list entries, `dex` is the index of the current page, `oi` is an offer's info, and `runnerL`/`runnerP` are the inventory animation runners for landscape and portrait. `pageEnablig` is misspelled. `offersExisting` actually records whether ads can be shown. Two private fields, `hit` and `ray`, are never used. `WindowShop_AvatarElement.SetBinding` also has prefixed parameter names. I want descriptive, correctly spelled names and no dead fields. Shop behaviour must stay exactly the same.

The shop window does several things. It builds the avatar list, refreshes the current page's scroll materials, staggers page enabling with a coroutine, plays the inventory animations, and fills the coin-pack and offer pages. Many of the names it uses hide their purpose. `aws` is the list of avatar element objects that gets passed to `Avatars_StackPanel.Init` and later indexed in `UpdateAvatars`. `dex` in `UpdateMaterials` is the bookmark index picked from `currentPage`: 3 for Avatars, 2 for Tools, 0 for Offers, and 1 otherwise. `oi` is the `OfferInfo` for each offer id. `runnerL` and `runnerP` fetch the "InventoryLand" and "InventoryPort" runners. `pageEnablig` is misspelled. The worst case is `offersExisting`. It holds the result of `adsManager.CheckAds(en_AdPlacementType.ShopGold)` and decides whether the coin page gets the with-ads prefab. The name suggests it is about offers, which is misleading on a screen that also has an Offers page.

The fix is purely a matter of naming. I will rename these to `avatarElements`, `pageIndex`, `offerInfo`, `runnerLand`/`runnerPort`, `pageEnabling` and `adsAvailable`. For the two fields `hit` (a `RaycastHit2D`) and `ray` (a `Vector3`), I'll confirm with a search that nothing in the class reads or writes them, then delete them. I'd rather remove them than keep them "just in case", because dead raycast state suggests input handling that the class doesn't do. I won't touch any logic, branch structure or literal. Reviewers should be able to check each rename against the previous behaviour without thinking about semantics.

`pageEnablig` appears in two places: the `EnablePage` coroutine sets and clears it, and the refresh path checks it to deactivate every bookmark page while a switch is in progress. Both must be renamed together. Since it is a private field, the compiler will flag any miss. The same holds for the locals.

The risky rename is `aws`, because it is a public field on a MonoBehaviour. Two things need checking. First, other scripts may reference `windowShop.aws`; I'll search the project and update any callers. Second, Unity serializes public lists, so a scene or prefab could hold data under the old name. Here the list is reassigned to a new list during initialisation before anything else uses it in this class. Losing a serialized value is therefore probably harmless. Still, I'll open the shop prefab to make sure nothing is relying on inspector-assigned entries.

In the same spirit, I'll rename the overload parameters in `WindowShop_AvatarElement.SetBinding` from `t_Avatar`/`t_Index` to `avatar`/`avatarIndex`. Its caller in `UpdateAvatars` passes arguments by position, so renaming the parameters doesn't affect the call. I'll still search for any named-argument callers elsewhere.

There is no new behaviour to test. What matters is that behaviour is unchanged and the project compiles. I'll do a manual pass through the shop:
- Switch between the Offers, Coins, Tools and Avatars pages and confirm the right page becomes active and gets its materials refreshed.
- Trigger a refresh during the page-switch delay and confirm the pages still hide.
- Confirm the coin page shows the ads pack exactly when ads are available.
- Confirm expired or erroring offers are still skipped.
- Confirm avatar elements still bind with 1-based indices.